The GPS port registry test cleans up after itself in a risky way. If it concludes that HKLM\Software was missing, its cleanup would delete that entire tree. Cleanup should only ever remove the vendor key the test may have created, never anything above it.

Right now the test records the topmost key it will create under LocalMachine. It uses "Software" if OpenSubKey("Software") returns Nothing, otherwise "Software\ZendeLor" if that is missing, otherwise Nothing. In the Finally block it calls DeleteSubKeyTree on that path. HKLM\Software always exists, so that first branch should never be useful. But if OpenSubKey ever returned Nothing for it, the cleanup would wipe the whole Software tree. That is a bad failure mode for a unit test.

I'll track only whether Software\ZendeLor existed before the test, as a Boolean, and delete just that vendor key in the Finally block if it did not. The throwOnMissing flag stays False, so a missing key causes no error. Restoring the old GPSPort value and the Flush call stay as they are. KeyName probably sits under Software\ZendeLor, which still needs a look. If so, removing the vendor key covers everything the test creates when the vendor key was absent. The test should still show that getgpsport reads the value and returns Nothing when it is absent. It should also leave the registry as it found it.